Two SQL-building methods in this class hold their query text in locals with unclear, inconsistent names: one uses `_scj`, the other `_ks`. Neither name says what the variable holds, which makes the code harder to read and search. Both should use one descriptive name that shows the string is the SQL command text. Behaviour must not change.

In the method that inserts into ksClienteEpharma, the SQL text sits in a local called `_scj`. In the method that updates ksCliente, it sits in `_ks`. In both places the string is assigned to `_comm.CommandText` and then parameters are bound. The names are cryptic and differ from each other, so anyone reading or grepping for where a query is defined has to learn two abbreviations for the same idea. I'll rename both to `_query`, which states plainly what the value is and gives the two methods one convention.

This is a local-scope rename only. Each variable is declared and used inside its own method, so the only other occurrences to update are the separate `_scj = @"..."` assignment in the insert method and the `CommandText` assignment in each method. I still need to check that neither method already has a local named `_query`, since a collision would break the build. The SQL strings, parameters and connection handling stay untouched, so runtime behaviour is unchanged. No new test is needed beyond confirming the project compiles and the existing insert and update paths still run.